One VLibrary test sets up its program package by hand. It writes a program file, builds the feature list, creates the zip and calls Create and then CreateFile, all inline. The program library tests already have their own way to build and upload a package, so the same upload steps now exist in two places that can drift apart. The test should upload its package the same way the program library tests do, so that a change to the upload sequence only needs to be made once.

Right now the test writes "board.plx" into the fixture folder and wraps it in a FeatureViewModel with ProgramFeatureMode.Program. It builds a PackageTransactionModel by hand and asserts on CreateZipPackage, Create and CreateFile. Only then does it wait for the PACKAGE entry to show up in Auto_Sync_Program_Data. ProgramLibraryTests already has _Package and _UploadPackage. The doc comment on _UploadPackage says it writes one program file of random bytes per feature, zips them, then calls Create and CreateFile and returns the request id. That is the same upload this test does by hand. Both helpers are private, though, so they can't be called from here.

My plan is to change both helpers to internal and call them. The other choice is to pull them out into a new shared fixture class, but that moves more code than this needs, and making them internal keeps them inside the test assembly. The test will call _Package("board", "lib", 1, ProgramFeatureMode.Program) and _UploadPackage(package, 100, out files). That way package.package_uuid still drives the auto-sync wait. A few details change along the way. The upload_content list now gets filled in. The file is written to a "programs/<uuid>" folder instead of the fixture folder, with random contents instead of the word "program". I should check that nothing in this test depends on the old path or contents. I also need to make sure _UploadPackage itself asserts that each upload step succeeds, since the test's own Assert.True calls around those steps go away.

Two small knock-on edits follow. request_id is first declared lower down now, at the OCV step, so it needs a declaration there. And ObservableCollection has no users left in this file, so its using can be removed. What the test checks stays the same: after the upload, the PACKAGE tuple for the new package uuid appears, and then the OCV part runs.